In the ScaleEqual menu handler, the two local axis-range variables have names (axisrangeXyz, axisrangeAyz) that don't say which axis each one measures. That makes the equal-scale logic hard to read and easy to misread. Give them names that clearly identify the X and Y ranges, with no change in behavior. This goes along with the similar renaming of unclear identifiers elsewhere in the project.

ScaleEqual_ToolStripMenuItem_Click takes the absolute span of the X axis (Scale.Max minus Scale.Min) and stores it in axisrangeXyz. It stores the Y span in axisrangeAyz. If the X span is larger, it lowers the Y axis minimum so the Y span equals it. Otherwise it lowers the X axis minimum to match the Y span. After that it reads the chart rect size. The logic is fine. The problem is that "Xyz" and "Ayz" look like leftovers and hide the fact that one is the X range and the other the Y range. A reader could easily swap them when checking which axis gets adjusted.

I'll rename them to axisRangeX and axisRangeY. I'll keep the existing split of declaration and assignment for X and the inline initialization for Y, so the change is a pure rename. The comparison stays strictly greater-than, which means equal spans still adjust X, and the code still moves Min while leaving Max fixed. Both names are local to this method, so no other code refers to them. A check only needs to confirm that the handler still produces identical axis ranges for spans where X is larger, smaller, or equal.